When ticket lines are grouped by sub-family (the RFS grouping), lines are sometimes ordered wrongly. A readable modifier criterion on the second line wrongly decides whether the two sub-family labels get compared. Sorting should depend only on whether both lines' sub-families are readable.

In the RFS case of the comparison, the first branch compares the two sub-family labels with Libelle.CompareTo. Its guard also requires det2.Critmod.ReadOk(), a check on the modifier criterion that has nothing to do with sub-families. The comment above it says both sides need a readable sub-family and nothing more. Take two lines whose sub-families both read fine while det2's Critmod does not. The label comparison is skipped, and control falls to the next branch, which sees det1's sub-family readable and returns 1. The order then depends on argument position, not on the labels, and the comparison is not even symmetric. That probably explains the scrambled groups.

The fix is to drop the Critmod condition so the guard checks only the two casts to ASous_Familles. The fallback branches stay as they are. A test should sort two lines that have readable but differently named sub-families, where one lacks a readable Critmod. It should expect label order either way round, and expect the existing one-sided results when only one sub-family reads.